The serial communication code builds hex-dump strings of every outgoing and incoming packet ("Out: ..." and "In: ..."), but nothing ever reads them. That wastes string allocations on every send and on every completed receive, in a path that is timing sensitive, and it clutters the code. Remove the unused dump text without changing what gets sent, received or timed.

In both send paths, one inside a loop and one after tmrSend.Stop(), the code computes the transmit delay in Stopwatch ticks. It then builds an outs string by concatenating String.Format("{0:X2} ") for each byte of buftx up to cnttx, and then sleeps 10 ms. In the data-received handler, ins starts out empty and is rebuilt from bufrx up to cntrx whenever a packet completes. Neither string is passed anywhere afterwards. They look like leftover debug logging. Each repeated += makes a new string, so the cost grows with packet length, and it runs inside the timing-sensitive send and receive code.

I'm removing the locals outright rather than sending them to a debug trace, because nothing uses them. The delay calculation, Thread.Sleep(10), the Stopwatch wait, and the receive state (ptr, cntrx, pktReceived) all stay exactly as they are. In the same cleanup I'm dropping an unused nErrCom local in another file and inlining temporaries like res, ris and ta. There is nothing new to test. The existing send and receive exchanges should behave the same, and the build should still pass.